When the BMA250 window opens, it reads five settings from the board: range, sleep duration, latch duration, bandwidth and operation mode. If the board replies quickly, a read can miss its own reply. It then waits for the full timeout and is marked as timed out, even though the answer arrived. Opening the window becomes slow, and those settings may look like they failed. Each read should accept a reply whenever it comes, including one that arrives immediately, and should finish without reaching its timeout.

Each of the five reads follows the same steps. It builds the command bytes from `CommandPortion` and sends them with `ProtocolHandler.M_TransmitCommandToBoard`. It sleeps for 100 ms, sets `CProtocol.b_ConnStatusTogglingFlag` and `CProtocol.b_ConnectedStatus`, and only then sets the read's own `b_CommandSent` to true. After that it loops in 50 ms steps until either `b_TimeOut` is set or `b_CommandSent` goes false. The bandwidth read does things in a slightly different order: it sets the flag before its sleep. Even so, it sets the flag after the transmit call returns.

The loop's exit condition suggests that the reply path clears `b_CommandSent` when an answer comes in. I still need to confirm that in the receive handler. If so, there is a race. A reply that arrives during the 100 ms sleep, or even right after the transmit returns, clears the flag. The reader then sets it back to true. The loop sees a command that still looks pending, so it spins until the timeout sets `b_TimeOut`. A fast board is exactly the case that breaks.

The fix is to mark the command as pending before it goes out. I will set `b_CommandSent = true` immediately before each `M_TransmitCommandToBoard` call, so any reply, however early, finds the flag already raised and clears it for good. I considered removing or shortening the 100 ms sleep. That only narrows the window: the flag would still be set after the send, so an immediate reply could still be lost. I also considered replacing the flag polling with a wait handle signalled by the receiver. That would be cleaner, but it would touch the receive side and every other command that uses these state objects. Reordering one assignment keeps the existing protocol intact. The sleep and the connection-status lines stay where they are.

All five reads need the same treatment: `S_BMA250GetRange`, `s_BMA250GetSleepDuration`, `s_BMA250GetLatchDuration`, `S_BMA250GetBandWidth` and `S_BMA250GetMode`. The bandwidth read needs it too, even though its ordering differs. The variable cases are inconsistent, so I have to match each name exactly. If the transmit fails, the flag is already true and the loop still ends on timeout, as it effectively did before. I am not changing that path. Other commands in this file that follow the same pattern probably share the flaw and are worth checking separately.

The test should simulate a board that answers at once, open the window, and then check through reflection that `b_TimeOut` is false on each of the five state fields, naming the field in each assertion. Under the old ordering, an immediate reply would be overwritten and each read would time out. The test pins that behaviour down directly rather than relying on how long the window takes to open.